Several targeting routines check an entry in the per-target flag list by comparing it to a local boolean that is always set to true, such as npc52, fillerC, alwaysTrue and expectedState. That makes the condition look configurable when it isn't, and readers have to trace the local to see it. The flag should be tested directly, with no change in behaviour.

In this routine npc52 is declared as true near the top among the other locals and is never reassigned here. Its only use is in the check on QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5[closeInt] == npc52. Comparing a bool to a constant true gives the same result as reading the bool itself. So the local only adds noise and hints that the expected state could vary. The fix is to drop npc52 and test the flag element directly. I considered making it a named constant, but that would still suggest the value is a setting, so I'm not doing that.

The same pattern appears in several sibling behaviours, with locals named fillerC, alwaysTrue and expectedState. I'm updating them together so they stay consistent. Indexing is unchanged, so the existing concern about the flag list being as long as the target list still holds and is out of scope here. A test should confirm that a set flag still takes the single-target branch and a cleared flag still goes the other way.